The property-change hooks for the grid columns in Doc2021EditGrid, and the matching hooks on the label and text-box controls in the form classes, test their old and new values against null after a needless cast to object. That makes generated-looking boilerplate harder to read and sets these handlers apart from ordinary C# style. I want every one of these checks written as a plain null comparison, the same way in all the affected files. Each hook's behaviour must stay as it is: when it tears down the old value, and when it sets up the new one.

Every change hook in this grid class follows one pattern. If e.OldValue is non-null, the STATUS, LM6, DRAFTIDCARD and DEPTITLE handlers remove the old column from the DataGridView's Columns and then dispose it. Panel1, Panel2 and the last handler only dispose the old column. If e.NewValue is non-null, each handler sets HasDataGridView and, when the column is not yet inited, initialises it. The column handlers also add it to the grid. The null tests are all written as (object)e.OldValue != null and (object)e.NewValue != null. The form classes in the FAMp, FAMi and FAMb namespaces do the same in their OnXxxChanged hooks for AyLabel, AySelectTextBox and AyMulTextBox.

The cast adds nothing a reader needs. It only forces a reference comparison instead of any equality operator the value's type might define. I want to drop it everywhere so the hooks read as ordinary code. There is one real condition. Once the cast is gone, e.OldValue != null binds to an operator != declared on AyDataGridViewTextBoxColumn, AyLabel, AySelectTextBox or AyMulTextBox, or on one of their bases, if such an operator exists. The framework column and control bases probably declare none, but I still need to check the CN.Common types. If one of them did overload equality, for example so that a disposed instance compares equal to null, these handlers would start skipping teardown or setup. I would then leave that type's checks alone or handle the overload first.

I also considered the alternatives the code invites. The pattern forms "is null" and "is not null" keep the pure reference semantics, but they depend on the project's language version, which I have not confirmed. They would also read differently from the rest of the codebase. ReferenceEquals is just as noisy as the cast. A plain != keeps the intent obvious, and it matches the form classes changing alongside. I am keeping the scope to the conditions only. The casts to System.Windows.Forms.DataGridView, DataGridViewColumn and DataGridViewBand inside the bodies stay as they are, because they select the Columns collection, the Remove overload and the Dispose being called. The comments about ordering stay too.

Whatever the operator question turns up, the edge cases stay the same. A null old value still means nothing is removed or disposed. A null new value still means HasDataGridView is left untouched and nothing is initialised. Changing one column to another still removes before it disposes, so the grid never holds a disposed band. Panel1, Panel2 and the last handler still only dispose, and they still never call Remove or Add on the grid. Setting HasDataGridView before Init and Add keeps its place.

Other files have the same pattern, and the edit must be applied to all of them consistently. A leftover cast in one handler would be harmless, but it would defeat the point. A project-wide search for "(object)e.OldValue" and "(object)e.NewValue" is the check that nothing was missed. Any generator or template that emits these hooks probably needs the same adjustment, or the casts will come back; I still need to look for one.

A test should set a column property from null to a column, then to a second column, then back to null. It should assert that the first column is removed from Columns and disposed before the second is added, and that the final null leaves the grid without either. For a Panel handler it should assert that Dispose is called but Columns is never touched. For a control hook it should check that the old control is disposed and the new one inited once under the expected name.